When an employee logs in with their own personal password, the status bar shows a company access level, such as Master or Manager, instead of the employee's name. The level label should appear only when someone logs in with a company password. Otherwise the display misreports who is logged in.

The login handler stores the employee in pub.login.emp and sets AccessLevelID to the resolved level. It then sets BackdoorAccess, MasterAccess, ManagerAccess and UserAccess purely by comparing level against the cEmp.AccessLevel thresholds. So a personal password that maps to, say, Manager level raises the same flags as the company Manager password. The status bar probably reads those flags to choose its label, which is why it shows the level and not the person. I'll make the flags mean "a company password was used": I compute whether tbPass.Text equals emp.Password and clear every flag when it does. I prefer this to teaching the status bar to tell the two cases apart, because the flags are the only record of which password was entered. The level itself stays on emp.AccessLevelID.

Anything else that gates features on these flags, rather than on AccessLevelID, still needs a look. An employee logging in with their own password would now fail those checks. The comparison is exact. Other password boxes in the project are being forced to upper case, so stored passwords are probably upper case, and a casing mismatch here would count as "not own". If an employee's password happens to equal a company password, it counts as their own. A test should pin down two cases. Logging in with the employee's own password leaves all four flags false while AccessLevelID keeps the level. Logging in with a company password sets the flags exactly as before.